When the backend rejects creating an install sheet from a lease with an error status, the dispatch page throws instead of telling the user what went wrong. A failed request should surface the server's error body as an error snackbar, except ERR_DIRECT_INVOKE responses, which stay silent.

Today the create-by-lease call posts to the CreateByLease endpoint through Flurl with the default behavior, so any non-success HTTP status throws before we ever read the body. The comments around it describe a contract where the literal "success" is what NextStepAsync checks for, and any other text is shown as the error. That contract only holds for 2xx replies, so a 4xx or 5xx with a useful message never reaches the user. I'll let the request accept any status so the body is always read and goes down the same path. I'm not wrapping it in a try/catch for FlurlHttpException, because that would split error handling away from the existing body-based check.

With error responses now flowing through, the result string can be null, so the ERR_DIRECT_INVOKE filter needs a null guard before calling Contains. A test should cover an error status with a message body, which should show the message. It should also cover a body containing ERR_DIRECT_INVOKE, which should show nothing, and a null result, which should not throw.